Buying or selling in the shop changes the player's bucks on the client as soon as the check passes. The server's reply then sets them again, so the shown amount can be applied twice or drift from the server's value. The client should only confirm that the player can afford the change and leave the actual balance to the server. Separately, removing a sold rod or line from the inventory reaches into Inventory's private lists by field name, which breaks silently if those fields are renamed.

Today `Change_Bucks` does two jobs. It rejects a delta that would take `(int)Bucks` below zero, and otherwise it writes the new total into `Bucks`. The server's reply also updates the balance, so the local write is at best redundant and probably causes a double change or a mismatch. I am turning it into a pure check that returns whether `(int)Bucks + delta >= 0`. A result of exactly zero still passes, as before. I am keeping the name and signature so callers compile unchanged. Still, every caller needs a look: anything that relied on the local update, for example to refresh a label right away, now has to wait for the server's reply.

`RemoveRodFromIndex` and `RemoveLineFromIndex` pull `rodList` and `lineList` out of `Inventory` through reflection. That lookup fails at runtime if a field is renamed. It also spreads Inventory's bookkeeping into Player. The removal and the re-sync of the equip index belong inside `Inventory`, which owns the lists. So I am moving that logic there as public methods and having Player simply forward to them. This drops the generic `InventoryList<T>` helper. Simply making the lists public would be the other option, but it would expose more than removal needs.

The behaviour should stay the same. An out-of-range index does nothing. After a removal, if an item is equipped (`m_iEquipRodID > 0` or `m_iEquipLineID > 0`), the equip index is recomputed by id. It becomes -1 if the equipped item itself was removed. Tests should check these things:
- `Change_Bucks` leaves `Bucks` untouched.
- It returns true when the result lands exactly at zero and false just below zero.
- Removal before the equipped item shifts its index down.
- Removing the equipped item yields -1.
- Bad indices leave the list intact.